The RTC board is never told about a scan head's field transformation. When the controller connects, the card gets no rotation or offset for its heads. A process transformation set afterwards, such as a turned or shifted field, never reaches the card when a job runs. Marks therefore land in the untransformed field. Each assigned head's active field transformation should reach the card both when it connects and whenever a job starts, so the board always marks with the current field.

Today board initialisation switches off laser control, sets the pin-out, configures the list and start list, and loads each head's correction file. It does nothing with transformations. ExecuteMetafile goes straight to the pen set and list handling. Nothing pushes the active field transformation as matrix and offset for head 1 and head 2. Sending it only once at connect would not be enough, because SetProcessTransformation can be called after the controller is initialised. I'll add one helper that is called at the end of initialisation and again at the top of ExecuteMetafile. For each non-null head at index i, it takes GetActiveFieldTransformation(i) and converts it with Utilities.ConvertRGTrafoToSLMatrix and ConvertRGTrafoToSLOffset. It then calls setMatrix and setOffset for head i+1 with AT_ONCE. Unassigned heads are skipped rather than reset.

The existing connect test must now expect the extra "setMatrix 1 0 -1 1 0 3" and "setOffset 1 0 0 3" entries. An untransformed field reaches the card as a quarter-turned matrix, because the board's axes are a quarter turn from the host's. A new test should pin down the job-start path. It assigns a base scan head, connects, and then sets a quarter-turn process transformation with a 5000, -2000 µm shift. The first three board calls of the run should be the identity matrix, an offset of 5 and -2, and then loadSub 0. That shows the transformation set after init is what the card receives, with the unit conversion applied, before any list is loaded.